The v186 validation section classes do not compile. Almost every property in this file, such as FamilyName, GivenName, Poznamka or secZiadatelPO, reads and writes an underscore-prefixed field that none of these classes declares, so the build fails with missing-name errors. Other v186 section files have the same fault. Each property should store and return its own value again, with unchanged names, types and public surface, so the form can be read into these classes and validated. Until then, nothing that depends on this namespace can be built or tested.

Every section class here is a partial class deriving from ValidationSectionBase. Each one exposes pass-through properties with the same shape: a getter returning an underscore-prefixed name and a setter assigning to it, such as _FamilyName, _secPriezviskoZZ or _OkresUcebneItemName. None of those names is declared as a field in these classes, so each accessor points at nothing and the compiler rejects all of them. The same gap appears in the sibling v186 files, for example secMenoFO, secZIadatelFO and the address classes. All of them need the same treatment.

The root cause is simply that the backing storage is missing. I will declare one private field per property in each class, named exactly as the accessor uses it. Converting everything to auto-properties would also compile, but I prefer explicit fields. Other partial parts of these classes, such as validation logic, may refer to the underscore names directly, and I still need to check that. Explicit fields keep any such references working and leave the property bodies as they are. The sibling files wrap their fields in a Fields region. This file has none, so I will place the fields at the top of each class body to match the local style.

Precision matters more than volume here. Each field's type has to match its property exactly. The scalar values are strings. The child sections are List<T> of the right section type: List<secKrsneMenoZZ> for secKrsneMenoZZ, List<SectionUcebnePomocna1> for SectionUcebnePomocna1, and so on. Names are case-sensitive, so _secZIadatelFO keeps its capital I, and _lbl_lomka3 keeps its underscore. Some names are odd, such as the label-like _lblCisloInstruktorskehoPreukazu and the short letter codes in SectionSkupinyVodicskychOpravneni and SectionOdbornePredmety. It is unclear why they are named that way, but I will reproduce them as the accessors spell them rather than tidy them up.

I will leave the fields uninitialised. The doc comments already describe behaviour that depends on this. An absent name or title part can be either a null list or an empty one. The secKorespodencnaAdresaZiadatelaHelp setter stores the caller's list reference without copying, so later changes to that list show through the property. Initialising lists to empty, or copying in the setter, would change both behaviours and any code that checks for null. Strings likewise default to null.

Because these are partial classes, I must avoid declaring a field that another part of the same class already has, or the build will report a duplicate member. I will check the other parts before adding each field. The remaining v186 files in the same state get matching declarations. Those include secKontaktInformaciePO1, PO2 and PO3, the correspondence-address helpers, and the FO, FOP and PO address classes. Without them the namespace still will not build, even once this file compiles.

For verification, the first check is that the project compiles. Beyond that, a test should set and read back each property on a few representative classes and confirm the value comes back unchanged. It should also confirm that a list assigned to secKorespodencnaAdresaZiadatela is the same instance on read, and that a later change to that list is visible through the property. Another check is that a freshly constructed section returns null for both strings and lists. Finally, a test should read a sample form into ZiadostOregistraciuSkoliacehoStrediska and confirm that the nested chains are populated, such as SectionUcebne through SectionUcebnePomocna1 to SectionUcebnePomocna4, and SectionVozidla through VozidlaPomocna to VozidlaPomocna2.